When a record is saved after midnight but before the first shift's start time, it is assigned the default period "1" instead of the last period, which actually began the previous day and is still running. It should get that last period. Also, when the save fails and the transaction is rolled back, the dialog should stay open rather than close as if the save had worked.

The loop over dt1 builds each period's start as today's date plus the StartTime digits. For the last row, the test is that its start today is at or before dt and dt is before the first row's start tomorrow. Between midnight and the first start of the day, no row matches, so the default "1" set earlier is kept. That is wrong, because the last period started yesterday and has not ended yet. I add a second alternative to the last row's condition: dt is earlier than the first row's start today. Since && binds tighter than ||, the original pair is still evaluated as a unit. I prefer this to rebuilding the bounds from yesterday's date because it reuses the same string-to-date construction, and the loop's "latest match wins" behaviour is unchanged. I update the comment to describe the new early-morning case.

Separately, the catch block rolls back and rethrows, but the dialog probably still closes with the DialogResult set by the button. Setting DialogResult to None before the rethrow keeps it open. Tests should cover a time just before the first start (expect the last period), a time after the last start (still the last period), a midday time (unchanged), and a failing save, which should leave the form open.